In the VNPTCA sign provider, the code that builds the REST client also creates a standalone HttpClient around the same handler. Nothing ever sends through it, and it only gets disposed. That unused object adds confusion and an extra disposal of the shared handler. Please remove it, keeping request behaviour the same.

Right now the method builds an `HttpClientHandler` with a custom server-certificate callback. It passes that handler to RestSharp via `ConfigureMessageHandler = _ => httpClientHandler`. It also wraps the same handler in a `new HttpClient(httpClientHandler)` that the existing comment admits is never used to send. In the `finally` block both objects are disposed, with the client first. Disposing that `HttpClient` disposes the handler it owns by default, so the handler is probably disposed twice. The client exists for no reason, and readers may think it matters.

I'll drop the `HttpClient` and its dispose call. The handler still gets disposed in `finally`, and the comment will say only that RestSharp wraps the handler. I won't rework handler ownership, for example by letting RestSharp own it, because the goal is cleanup with no change in behaviour. A test should confirm that requests still go through the custom certificate validation and that the handler is disposed once the call finishes.